The order-position query window misbehaves in two ways. When I search by order key or run the broad search without a lot number, the grid stays empty even though the query finds rows; only lot searches fill it. And a factory code shorter than two characters, such as "1", is not zero-filled to the full eight-character width the database uses, so it matches nothing. Both should work: every query mode should show its rows in the grid, and any short factory code should be padded to eight characters. Without this, the report cannot be used for most searches.

The query handler builds a criteria row, dwUI, and calls one of three queries. Lot mode calls GetABPOSBYLOT with setUI by ref, and that method merges its rows into setUI, which is the dataset the grid is bound to. The other two, GetABPOS and GetABPOSBYABPLFD, only return a new DataSet into setResult. Nothing copies those rows into setUI, so the grid shows nothing for them, even though the comment claims the rows come from setUI either way. The smallest fix is to merge setResult into setUI right after the non-lot branch. I prefer this to making every query take setUI by ref, because the two plain queries can stay simple and the lot path already merges on its own. It must not be merged a second time, or its rows would appear twice. I will also correct the comment.

The factory code is built as Right("000000" + code, 8). Six zeros only reach width eight when the input has at least two characters. A one-character code comes out seven characters long, and the comment's promise of zero-filling to width eight is false. Eight zeros cover every non-empty input, and Right still trims longer inputs to their last eight characters. Blank input is skipped by the existing length check.

While I am in the file, I will drop using directives that the window probably does not need, and declare a DatePicker field, dateChooser. The build will confirm that nothing else depended on the dropped namespaces. The tests should check that a short factory code like "12" is padded to "00000012" and matches. A one-character code should also be padded to eight characters. The broad and order-key queries should leave their rows in setUI, and a lot query should still produce each row exactly once.